The code-generation form for HD DVD projects is hard to read in places because many local variables have names that don't say what they hold. Examples are `outt` and `outtt` for output streams, `between` for a binary formatter, `NMu1`/`NMu2`/`NMu3` for namespace URIs, `nombreTitle` for a DataSource value, `existe` for a copy result, and `TickBase5` for a message string. Rename these locals to descriptive Spanish names, consistent with the rest of the code, so the file is easier to maintain. Behaviour, messages and file output must not change.

The form has accumulated local variable names that mislead or say nothing. The namespace setup reads five URIs into `NMa`, `NPl`, `NMu1`, `NMu2` and `NMu3`, and only the order of the `Obtener_URI_NameSpace` calls hints at which is which. In the title-adding handler, `nombreTitle` holds the text of `textBoxDataSource`, which is the DataSource value and not a title name. The boolean returned by `PantallaBienvenida.Copiar_Archivo` is called `existe`, but the code treats it as "was the file copied". The TickBase validation keeps its error text in `TickBase5`, which looks like a fifth numeric check next to `checkTickBase2..4`. Almost every XML-saving method names its `FileStream` `outt`, and one uses `outtt` for the second file. The deserializer is `between`. The image path prefix is `RutaTimbreImagenes`, and the title list message in `Mostrar_Titles` is `primeraLinea` even though it grows into the whole message.

Each of these is a purely local rename. I'll use `uriManifest`, `uriPlayList`, `uriMarkup`, `uriMarkupStyle` and `uriMarkupState`, which match the prefix fields they pair with in `AddNamespace`. I'll also use `dataSource`, `copiado`, `nota1` (the file already uses `nota1` for message fragments), `mensaje`, `formateador` and `rutaImagenesDisco`. For the streams I'll use `salida`, and `salidaMarkup` where a second stream sits in the same method next to the PlayList one. I'm deliberately not touching fields, method signatures or the literal strings. Public or shared names might be referenced from other parts of the project, and this change should stay inside method bodies.

One choice deserves care. In the branch without a PrimaryAudioVideoClip, the second call to `Agregar_Title` stores its result in `hechoAgregarTitle2`. I want to rename it to `hechoAgregarTitle` to match the other branch. That is only legal if the two declarations sit in sibling `if`/`else` blocks and not in nested or shared scope, or C# will reject it. From the structure, the first is inside the `if` and the second inside the `else` of the same conditional, so the scopes are disjoint. I'll confirm this when compiling. Likewise, `nota1` in the TickBase method must not clash with another `nota1` already declared in that method. The later `string nota1` uses I can see are in other methods or inner blocks, but the compiler will settle it.

I also have to make sure every use is updated together. `dataSource` appears in the initial assignment, both branches of the DataSource check (including the chained assignment that resets the textbox to "Disc"), the `Agregar_Title` call and the `Mostrar_Datos_Nuevo_Title` call. Each `salida` must cover the `new FileStream`, the `Save`, `Close` and `Dispose`. In the `EnlazadorTipos` setup I'll realign the continuation line so the layout still reads correctly after the longer name.

I'm leaving structure alone. The repeated open-save-close pattern could become a `using` block or a shared helper, and the streams could be closed more robustly. But that would change control flow on exceptions, and this task is only about readability of names.

There is nothing new to test behaviourally. The project must compile, and the existing flows should behave exactly as before. Those flows are loading namespaces, rejecting a bad TickBase with the same message, adding a title with and without a video clip, saving PlayList and Markup, and deserializing the titles dictionary. A quick check that the generated XML files are byte-identical to what they were before the rename would pin down that nothing changed.